The two stronghold enum readers in ProtoSerializer have numeric names, _30 and _31. These only echo their lookup keys, so at a dispatch site or in a stack trace nobody can tell which enum a helper reads without checking the knownTypes table. The helpers should have descriptive names that say which enum they read. Their behaviour must not change, and any doc comments that mention them must stay accurate.

At present _31 takes an object and a ProtoReader. If the value is non-null it starts the read from that value, and on null it falls back to the enum's default, so null input never throws. _30 does the same for EStrongholdCamp, using default(EStrongholdCamp). The dispatch switch sends case 30 to _30 and case 31 to _31, and the static constructor maps EStrongholdCamp to 30 and EStrongholdType to 31. The names carry the key and nothing else. I'm going to name them after the enum instead: ReadEStrongholdCamp and ReadEStrongholdType. That matches the existing Read overloads and is clear on its own. I'm renaming rather than adding wrappers so there is only one name per helper. The keys stay exactly as they are, because the constructor's comment says they must stay dense and unique, and shifting one moves every later key.

The rename also touches text. The constructor's summary and the comment above the stronghold entries both cite _31, so I'll update them to the new name. I also need to change both switch arms in the other partial file. Both helpers are internal, so I still need to search the project for any other caller of _30 or _31. A test should check two things: a null value for key 31 comes back as default(EStrongholdType), and a non-null value round-trips unchanged, which confirms the dispatch still reaches the renamed helper.